Image loading fails when the application runs outside Windows (for example on Mono under Linux). The resize-panel arrow and other bundled images are looked up with backslash-separated paths, so they cannot be found. Images should load on every platform without breaking Windows.

Right now FormPrincipale sets RezisePanel.Image from Application.StartupPath joined with "\dataimg\flechegauche.jpg". This happens in two places: once when the panel collapses, and again when the window is wider than 1200 px and PanelContains widens to 400. On Unix a backslash is an ordinary filename character, not a separator. Image.FromFile therefore gets a path that does not exist and throws. The same pattern appears for the potentiometer images, the pencil cursor, the splash logo, the tutorial screens, the help-context images and HelpOne.png, so all of them need the same fix.

I am switching the literal to forward slashes. Windows also accepts "/" as a separator, so Windows keeps working, and this is the smallest edit. Path.Combine would be cleaner, but applying it to dozens of concatenations is more churn for the same effect. Any remaining backslash literals in other path code still need a look. A test should check that the arrow image loads after collapsing the panel, both with a width above 1200 and with one at or below it.